Packets for machine objects can be handled concurrently, and the shared cache of updateable machine objects gets corrupted or throws when two handlers miss on the same or different IDs at once. Lookups and inserts into that cache must be consistent under concurrency.

Right now the packet handler does a TryGetValue on `_updateableObject`. On a miss it loads the object through `_dataService.GetMachineObject(packet.ObjectId, ParameterFragment.HardwareRead)` and then either assigns or Adds it. None of that is synchronized. If two threads process packets together, both can miss, both load, and one Add fails on a duplicate key. Worse, concurrent writes to a plain dictionary can corrupt its internal state. The ContainsKey check after the load hints that someone already saw this race, but it only narrows the window.

I'll wrap the whole check-load-insert sequence in `lock (this._updateableObject)`, so exactly one loader runs per miss and the insert is atomic with the lookup. I'm keeping the dictionary type and just locking, rather than switching to a concurrent collection, because that would also touch every other access site.

This holds the lock across a data-service call, which serializes cache misses. That's acceptable for correctness. Any other reads or writes of `_updateableObject` elsewhere probably need the same lock and still need a look.

A test should fire many parallel packets for the same and different ObjectIds and check that no exception occurs and each ID ends up with exactly one cached object.